The arbitrary-precision complex wrappers offer the Scorer functions Gi and Hi on ArbC values, and alongside the Airy functions the Bi derivative is available. The derivative of Hi, though, has no entry, so anyone who needs Hi′, for example to build Wronskians or solve inhomogeneous Airy equations, must approximate it numerically or drop out of the library. Please make Hi′ callable on ArbC arguments, in the same naming style as the other Scorer and Airy functions (airy_hi_prime), so it can be used at full precision like its neighbours.

Right now this class exposes Scorer functions as one-line wrappers. airy_gi and airy_hi each pass the argument's mpPtr to a native entry point, Lib_Acb_AiryGi and Lib_Acb_AiryHi, through the shared Eval helper that allocates the result. Each native call has a matching DllImport on ArbPrecNetGCCK8 with Cdecl. Hi′ is missing because neither a native binding nor a managed wrapper exists. The native library probably needs a Lib_Acb_AiryHiPrime export as well, and I need to confirm that it is built and exported.

I follow the existing pattern exactly. That means a DllImport placed beside Lib_Acb_AiryHi, taking a result pointer and the input pointer, and a public static airy_hi_prime(ArbC x) routed through Eval. Unlike AiryBiPrime, the Hi binding has no scaled flag, so I leave one out of the derivative too. Keeping it parallel to airy_hi means callers get the same ownership and lifetime handling that Eval already provides. Another approach the code suggests is a differentiating wrapper built from Ai and Bi relations on the managed side. That would lose precision and duplicate logic the native layer can do rigorously.

The other changes alongside this one add Complex overloads for tan, acsc, expj, dirichlet_eta, hyperg_2f1 and similar functions in dflintc, through fcplx_t.Eval. Those are separate. I am not adding a fixed-precision Complex airy_hi_prime here unless the surrounding work calls for it, and that still needs a look. A test should compare airy_hi_prime at a few points, including zero and a complex argument, against known high-precision values or a finite difference of airy_hi within ball radius. It should also check that the call resolves the native symbol rather than throwing EntryPointNotFoundException.